The DPS search screen's note grid does not behave well. Its data table is declared and bound in the form's designer code with no schema and is filled later by merging query results into it. That makes the binding fragile, and the designer file is an awkward place for a data table. Each search should show exactly the DPS records for the chosen company and period, with no leftovers from an earlier search. The grid's columns should also stretch to fill the available width rather than sizing to their content, and the Pesquisar button should be white with blue text.

Today the form's designer code creates a `DataTable` called `dtNotas`, declares it as a public field, and sets it as `gridNotas.DataSource` before it has any columns. The grid does not generate its own columns and has eight predefined columns. `Pesquisar()` clears the table's rows and then merges the query result into it with `MissingSchemaAction.Add`, so the schema is added after the binding already exists. Having the grid's only data source live in designer code, as an empty table whose columns appear later, is probably what makes the display unreliable. A data table in the designer file is also something the designer may rewrite or complain about.

I will move `dtNotas` into the form's code file as a public field that starts as an empty `DataTable`, and keep the name so any caller that reaches it through the form still compiles. That is worth a quick look across the project. In `Pesquisar()` I will stop merging into the existing table. Instead I will assign the query's first table to `dtNotas` and bind it directly with `gridNotas.DataSource = dtNotas`. That gives a fresh, fully typed table with each search, and rows cannot pile up. I prefer this over keeping the merge with a fixed schema, because the query already defines the columns. Before the first search the grid has no data source and stays empty, which is acceptable. A new search also drops the current selection, which seems fine for a results list. In the designer I will remove the table's declaration, creation and binding, switch `AutoSizeColumnsMode` from `AllCells` to `Fill`, and replace `UseVisualStyleBackColor` on the search button with a white background and DodgerBlue text.

A test should run a search, then run it again with a different period, and confirm that the grid shows only the second result set. It should also check that every predefined column is populated, which means each `DataPropertyName` matches a query alias such as `situacao` or `motivo_erro_retorno_nfe`. An empty period should simply leave the grid empty.